Many of the public methods in the HelpDeskBus software data-access class follow the same tail. They build a SQL string, store the database client's result in a local (Cnt, dtCategories, dtApplications, SearchResult, Result and others), often add a blank line, and then return that local. These locals do nothing and make an already long file harder to scan. Tidy these method endings so each one returns the client's result directly. This is purely a readability cleanup, so callers must see exactly the same behaviour, return types and resource-ownership rules as today.

Right now, every update, delete, add and select method in this class ends by passing the finished SQL text to the database client. Update, delete and add methods call `this.objDbClient.ExecuteSql(...)` and put the result in a `long Cnt`. Table queries call `this.objDbClient.GetDataTable(...)` and put the result in a `DataTable` with a name such as `dtCategories`, `dtApplications`, `dtCategoryInfo` or `dtLicenseGroup`. Reader searches call `objclient.GetDataReader(...)` and put the result in an `IDataReader` named `SearchResult` or `Result`. Each method then returns that variable right away. Nothing reads, checks or logs the local between the call and the return, so every one of them is dead weight.

The same tail is repeated across the methods. Several locals have names that do not match what they hold, for example `dtCategories` in a method that selects applications under a category. That is misleading when reading the code. Removing the local removes the wrong name with it.

I plan to replace each pair of statements with a single `return` of the client call. I could instead rename the locals so they fit their contents, but that keeps the extra line and still adds nothing. Another option is a shared helper that wraps the execute-and-return step. But the methods differ in which client they use (`this.objDbClient` in some, a local `objclient` in the reader methods) and in the return type. A helper would hide that difference and add indirection for no gain. A direct return is the smallest change that leaves the meaning clear.

Some edge cases need care. The methods that return `bool`, such as `UpdateCategoryParent` and `DeleteSoftwareLicense`, probably do more than return the raw count, so I leave them alone. I only change methods where the local is returned exactly as it was assigned. The reader methods hand an open `IDataReader` back to the caller, and one of them has a comment saying the caller owns it and must close it. Returning the reader directly does not change that, because no `using` block or dispose is involved, so the comment stays. In the methods that build SQL with a `StringBuilder`, `ToString()` is still called at the same point. In `AddApplicationToLicenseGroup` the method body has odd extra indentation. I keep the indentation of the new return line consistent with its neighbours and do not re-indent the whole method, so this change stays focused.

Nothing outside this file should need to change. Method signatures, return types and the SQL text are the same, and the order of evaluation is the same. The only thing a debugger loses is a named variable to inspect before the return. That is acceptable for methods this simple, and the value can still be seen as the method's return value.

For tests, the behaviour to pin down is that each changed method still returns what the client call gives back, unchanged. That means the affected-row count from `ExecuteSql` for the update, delete and add methods, and the same `DataTable` or `IDataReader` object for the selects and searches. A test with a fake or recording database client could check that each method sends the expected SQL string once and passes the client's result through unchanged. For the reader methods, the test should also confirm the returned reader is still open, so the caller can read it and then close it.